The test suite runs tests on pool threads, so they continue wherever an await resumes. The task queue's progress and completions, meant for a UI thread, never run as they do in the program, and windows from several threads share one X connection. Tests should run on one message-pumping UI thread, as the program does.

This test file has its own WaitFor. It loops calling Application.DoEvents and sleeping 20 ms until the condition holds or the seconds run out, then asserts. Another test file carries an identical copy. Elsewhere the tests block on Task.Wait or .Result, and that deadlocks once the tests run on a UI thread with a WindowsFormsSynchronizationContext, because the awaits inside would resume on the very thread that is blocked. So I am adding a custom xunit test framework that runs the assembly runner on one STA thread with that context and pumps it until the run completes.

The pumping loop belongs in one shared place. I am putting it in ServerFixture as Pump, which returns a bool, plus an Await helper that pumps until the task completes and only then reads Result. This WaitFor becomes a one-line assert over Pump, and its behaviour does not change. Every .Result and Wait call in the tests has to move to Await, each with its own timeout and message. A test should show that the queue completions and the encrypt/decrypt awaits finish without hanging.